Grid cells are drawn transposed. Each cell's X position comes from its row and its Y from its column, so the map appears flipped across its diagonal. Cells should be placed with the column giving X and the row giving Y, and the tests should expect that layout.

GameGridCell passes 32*r and 32*c to its base constructor in that order. Its doc comment says this plainly. So Position.X follows the row index and Position.Y follows the column index. GameGrid stores its arrays as [h, w] and loops r over height and c over width. Rows are therefore vertical, and the current placement transposes the grid on screen. The tests in GameTests assert (32 * r, 32 * c) against (X, Y), which locks the bug in place. The fix is to swap the base arguments to 32*c and 32*r and update the comment.

The tests should then expect X = 32 * c and Y = 32 * r, both in the random-grid test and in the fixed 3-column inventory test. For a non-square grid this catches any regression. While in GameGrid, I also notice that w and h come from two Randoms seeded with the same millisecond. That makes their first draws usually correlated, so I'll use one shared rnd for w, h and the cell loop.